The test suite checks individual jobs in isolation. Nothing shows that the game can be driven end to end through the text command loop: menu, starting a match, moving the tank, firing, and enemies firing back. A single smoke test covering that path is wanted so that integration breakage gets caught.

JobTests currently holds per-job facts such as J01_StartPicksTheLanguageAndLoadsDefaults, each pinning one behaviour. I want one fact placed ahead of them that uses only the public driving surface and Engine.Errors. That surface is Play.Start, Play.Run with newline-separated commands like show, click, hold, release, frame and tap, and the Play.Tank and Play.Enemies handles. Using this instead of poking internal objects proves the pieces work together the way a player would hit them. Engine.Errors being empty at the end catches silent failures that the assertions would miss.

The test should pin down concrete, observable output. The five menu labels must appear with their exact positions and the 170x50 size, along with the menuButton texture. Clicking Start must bring up the hp bar texture at 70,20. Holding W for 50 frames must move the tank more than 4 units. Tapping Space must play the fire sound. After 1000 frames the enemyFire sound must have played, and there must be exactly 5 enemies. These numbers are what the renderer and scene probably produce today; if they don't, I still need to check the scene setup.